The level editor gives no way to keep work between sessions. A designer can build a level but cannot store it or reopen it later. I want Save and Load buttons in the editor that open the file selector. Save writes the current level into a chosen slot or a new one, and Load restores a level from a slot, so that levels can be built over several sessions.

LevelEditorGUIBehaviour already handles piece selection, the wrench mode and the option panels, but nothing persists the board. LevelConstructorBehaviour offers SerializeLevel and DeserializeLevel, and the file selector dialog exposes a fileindex and filename once the user confirms. I'll add a public fileSelector field and two handlers that play the click sound and then call ShowDialog with a callback. Doing the work in the callback instead of reading the selector right away means nothing is written until the user picks a slot. The storage is PlayerPrefs keys indexed per slot: UserLevelCount, UserLevelFilename plus the index, and UserLevel plus the index. A fileindex of -1 means the new-file entry, so I take the current count as the new slot and bump the count. Both handlers update levelName.

On load I clear selectedFloorTile first, because it would otherwise point at a tile that the rebuild destroys. Clearing the board relies on Destroy, which is deferred. To stop the incoming data landing in tiles that are about to die, the constructor now detaches each tile from its parent before destroying it. The scene builder needs btnSave and btnLoad wired to these handlers. Tests should save to a new slot and check that the slot count grows. They should also overwrite an existing slot, and load a level back and compare the pieces and sentinel waypoints.